On the applicant profile form, the NETBAY tab is not the one shown when the form opens, and its grid needs checking the way a user works it. The first visible column should be doc_code. A new row that is started and then left with Escape must not be saved as a blank record. A row that is typed in full must be saved with its values. After Save shows its message, one click on the grid should give it the keyboard again. Nothing checks this behaviour today, so it could break without anyone noticing.

The configuration tests already open the applicant profile form and check the NETBAY tab. One of them checks that its Close button closes the form. No test yet checks the NETBAY grid itself, DG_Detail_nb. The hard part is that the grid lives on a tab that is not selected when the form opens. So I open the form with OpenOnTab on tab 1 and work the grid from there. I take a Snapshot of profile_applicant, backup_gateway_app, xml_doc_path_app and running_nb_app first, and Restore them in Finally, so the test leaves no trace.

For the abandoned row I move to the new row's cell 1, begin an edit and type "P24". Then I send Escape through the grid's protected ProcessDialogKey by reflection, since that is the path a real Escape key takes. I do this once before the first save and once again before the second save, so both saves meet a half-made row that was left.

For real input I use two helpers from the other test classes. FocusTests.ClickAt sends a real button press and release to the control's window. GridEntryTests.TypeCell moves to a cell, edits it and ends the edit. Both are Private Shared now, so I change them to Friend. ClickAt matters for the focus check: after Save's message box, only a real click shows whether the grid takes the keyboard back. Setting focus in code would hide any problem. Cell 1 is probably doc_code, cell 3 the mailbox and cell 4 running. I check that the first visible column's DataPropertyName is doc_code, so the cell positions are not just a guess.

The test then checks four things. The two saves give "Update Success | Update Success". running_nb_app has exactly seq_no 1, doc_code CUSREP and running 5 for mailbox NB24. No row in the table has a null doc_code, which is how a row left with Escape would show up. After the click, the grid reports ContainsFocus.